When several projectiles are alive and the player clicks one, the click is credited once per live projectile, so the score jumps by more than one. A click should score exactly once. Also, a projectile whose target dog is gone should not fail during its last frame.

Today each projectile runs the same mouse raycast in its update while the button is held. Any instance whose hit's name contains "Proyectil", or whose hit carries that tag, calls DestruyeYPuntos. Every instance sees the same hit, so with N projectiles alive, one click awards N points. The test for this should keep several projectiles alive, click one of them, and check that puntos is 1. I'll scope it by also requiring that hit.transform is this projectile's own transform, so only the one that was hit scores. The name and tag check stays. I prefer this to having a single owner perform the raycast, because it keeps the current structure and stays a one-line condition.

Separately, Destroy only takes effect at the end of the frame, so a projectile whose objetivo is already null still runs once more. It then reads objetivo.transform, which would fail. An early return when objetivo is null covers that case. The other files also change how the GameManager is torn down on return to the menu. That belongs with this work, but it is not in this class.